The commission configuration form no longer lines up with the names the shared GUI and invoicing declarations use. It refers to global messages, commission types and a message-box type under names that the other forms have moved away from. As a result it probably does not build against the current shared assemblies. It should use the same names the other forms do: EOK and ECancel for the button captions, and QuestionDiscardChanges for the close prompt. Saving and reloading the two commission grids must behave exactly as before, so existing AdjAccount rows still land in the right grid.

The form reads two grids from AdjAccount. Z holds the plain commission rows and V holds the sur-commission rows. It tells them apart by CType. On save it deletes every stored row of both types through GI.IConfig.DeleteAllAdjAccount, then writes each non-empty grid row back, tagging Z rows with one ECommissionType member and V rows with the other. On load it builds a SELECT that matches either CType, then drops each ticket value into V or Z by comparing the row's CType against those same two members. It also sets the OK/Cancel captions from GU.Translator.GetGlobalMessage. When closing with unsaved changes and update rights, it shows a message box, and only a No answer cancels the close.

The trouble is naming. The form uses EGGUIDglobalMessages.GUDglobalOK and GUDglobalCancel, ECommissionType.Commission and SurCommission, and ETypeMessageBox.MessageSaveUpdates. The neighbouring forms are moving to one shared vocabulary: EOK, ECancel, EHelp and EReadOnly for captions, and QuestionDiscardChanges for every close prompt. The invoicing commission types are moving to the ECT prefix, for example ECTBlockDiscount for the airline adjustment form. This form has to follow, or it probably stops compiling against the shared declarations.

I'm renaming references only, not introducing local constants or aliases. A local shim would let this form drift from the others and hide the mismatch next time. The one mapping that needs care is the commission types. I map Commission to ECTMonthCom for the Z grid and SurCommission to ECTMoreCom for the V grid. I still need to check in GInvoicing.GDeclaration that these carry the same numeric values the old names did. The enum is concatenated straight into SQL and compared against stored CType integers. If the values shifted, existing rows would silently load into the wrong grid, or not at all. The delete-then-rewrite save would then wipe them. So this mapping matters more than any other part of the change, and all seven places (two deletes, two writes, the query, and the two load comparisons) must use the same pair consistently.

For the close prompt, the logic stays as it is: Select Case on the result, with only MsgBoxResult.No setting e.Cancel. I should confirm that QuestionDiscardChanges asks a question where No means "keep the form open". The other forms pair it with exactly that No-cancels check, which suggests the meaning matches. If the wording were inverted, the same code would do the opposite of what the user expects.

Other files are being updated the same way: the airline adjustment config form and both contract forms, including EReadOnly, EHelp, and the create/create-from title messages. Any remaining form still using old names will need the same treatment. A project-wide search for the old member names is worth doing before calling this done.

A test should save a company with rows in both grids, reload, and check that each ticket returns to its own grid under the right tax code. It should also confirm that blank ticket cells are still skipped. Rows written before the change should also load into the same grids as before, which pins the enum values. Finally, the test should check the button captions resolve to translated OK/Cancel text, and that closing a modified form and answering No keeps it open.